Two asynchronous TAPI calls in the provider do not report back to the application correctly. `lineSetupConference` throws away the result of the work it does, so a caller gets neither a request id nor an error; an invalid call handle looks like success. A plain `lineDial` on a connected call, with no held transfer, sends its digits, but it does not reliably hand back a request id or post a matching `LINE_REPLY`. Applications that track async requests need both functions to return a real request id, or an error code, and to complete with that same id.

`lineSetupConference` handles a conference as a transfer. It calls `lineSetupTransfer`, then falls through to `Exit Function` without returning that call's value. Whatever `lineSetupTransfer` works out, whether a fresh request id or an error such as the one for a bad call handle, never reaches the caller. The fix is to return that result directly rather than duplicate the validation in the conference path. This keeps the two paths from drifting apart.

In `lineDial`, a `dwRequestId` of -1 is replaced with `GetNextRequestId()` only inside the branch for a held call, where a `SetupTransfer` packet is built. When there is no held transfer, the digits still go out as DTMF, but the id stays -1. Probably -1 is then returned, or used in the completion, which no application can match. Moving the allocation above the held-call test gives every path a proper id. I would rather allocate once up front than add a second allocation in the other branch.

The tests need to pin down both points. In the conference test, calling `lineSetupConference` with a made-up call handle of 7 before the real consult should return &H80000018 and not 0. The `Consult` helper currently ignores what `lineSetupTransfer` and `lineSetupConference` return. It waits for message 12 by consult handle alone. It should capture the return value and also require `p1` to equal it, so a completion with the wrong id fails the test. For the DTMF test, after the existing "123#" check, a `lineDial` of "42" with no transfer in progress should produce a message 12 whose `p1` is the returned id and whose `p2` is 0. The server connection's DTMF value should then read "123#42", which shows the digits were appended and not sent as a transfer.

One edge case is a caller that passes its own request id rather than -1. That id must still be kept on both paths. Only the -1 case should be replaced, and the shared check preserves that.